The explorer pane monitor calls the panes object through short, meaningless method names, so its folder-switch and view-switch handling is hard to follow. The panes type is being given readable method names, and this class should call it by those names. Nothing in the switching behaviour should change: the pane and switch state should follow exactly the same steps and order as now.

After a folder switch or a view switch, ExplorerPaneMonitor clears the switching flag and calls the handler's xj or xk if a handler exists. It then calls panes.bkb(), which starts refreshing pane visibility. In the two before-switch handlers, once the explorer's parent handle matches GetExplorerHandle(), it calls panes.bjr(IntPtr.Zero) to detach the pane from its base window and then sets switching to true. That order lets the handler see the switch as already started even if it cancels. The names bkb and bjr are opaque, and the panes class now uses readable names: SetBase is already what the new AssociateWithInspector forwards to in TPanes.

The work is a rename at each call site: BeginUpdateVisibility in the two after-switch paths and SetBase(IntPtr.Zero) in the two before-switch paths. I'm not adding wrappers or aliases for the old names. Keeping both names would leave the unclear ones in use. The order of calls has to stay exactly as it is, especially handing over the zero handle before SetSwitching(true) and before the handler runs. Other callers of bkb or bjr elsewhere in the project need checking, because they must move too or the build breaks. A compile is the main check. A test should confirm that a before-switch event still hands the pane a zero base before the handler runs, and that the visibility update still runs after the handler.